Reformat Code does not lay out foreach loops the way it lays out other statements. A foreach loop that is written compactly on one line should come out as a statement: a space between the keyword and its opening parenthesis, and the braces of its body on lines of their own, indented like the rest of the method. This matters because code that loops over collections is common, and a formatter that leaves such loops untouched makes whole files look unevenly formatted. The test suite should hold the expected layout so the behaviour cannot quietly regress.

The test fixture for the code-manipulation actions builds an AddInHost from a set of small source files. Each file is named, its content is a constant, and each test opens one of them. The existing formatting test uses the FORMAT source, a one-line class holding a method that returns x*2. It runs ReFormatCode through myHost.Exec and compares the whole document text, with "\r\n" normalised to "\n". Nothing in the suite puts a foreach loop in front of the formatter, so nothing pins how one is laid out.

In the tree classes, ForeachStatement probably does not yet override Accept for either ElementVisitor or TreeNodeVisitor, and ForStatement lacks the ElementVisitor overload. If so, visitors that walk the tree fall through to a generic path for these loops and never reach the loop-specific handling. That would explain why the formatter leaves a foreach alone. I am adding those overrides in the tree classes, calling VisitForStatement, VisitForeachStatement and VisitForeachStatementNode. This file's job is to prove the formatter now sees the loop.

I am giving the test its own source file instead of extending FORMAT. FORMAT's expected output is a fixed string in the existing test, and changing its content would make that assertion mix two concerns. A separate class named Each in Each.cs keeps each expectation small. It has to be registered with the AddInHost constructor alongside the others, since the host only knows the files it is given at setup. I place it right after Format.cs.

The source is deliberately compressed: no spaces around the parentheses, and braces on the same line as the loop header and body. That way every part of the expected layout has to come from the formatter. The body calls Run(items), so the method is not empty and the loop body has a real statement to indent. The element type is int over an int[] parameter, so the code resolves cleanly and the formatter is not working on broken code. The test opens the file with the caret at "Run" and answers ReFormatCodeDialog with Accept, the same way the existing formatting test does.

The assertion should pin the whole document. That means four-space indentation per level, and "foreach (int item in items)" with exactly one space after the keyword and none inside the parentheses. It also means the opening and closing braces of the loop on their own lines at the loop's indentation, with Run(items); one level deeper. The file must have no trailing newline, matching the existing formatting test's expectation. Comparing the full text, instead of searching for a fragment, also catches the formatter disturbing the surrounding class and method layout.